The shared document model now names its tab-leader kinds in the singular and its section starts as odd-page and even-page, in line with the Word vocabulary that the new DOCX reader and writer use. The ODT reader still uses the old names (Dots, Hyphens, Right, Left and the rest), so it no longer builds. It needs to use the current names while mapping ODT tab leaders and page usage exactly as it does today.

In the tab-stop parsing, the reader maps style:leader-text to a leader. A "." gives dots, "-" hyphens, "_" underscores and "·" middle dots. Failing those, any style:leader-style other than "none" gives dots, and anything else gives None. The leader then goes into the TabStop and decides RightTabLeader for the first right tab. In the master-page handling, a page-usage of "right" starts the section on a right page and "left" on a left page. Any other value, or none, keeps the start value passed in. The model's TabLeader and SectionStart members have been renamed, so every one of these references breaks. The fix is a one-for-one rename: Dots becomes Dot, Hyphens Hyphen, Underscores Underscore, MiddleDots MiddleDot, Right OddPage and Left EvenPage. The logic does not change.

I am not adding a compatibility alias for the old names, because the model is meant to carry one vocabulary that the DOCX and ODT sides both use. Treating a right page as an odd page assumes the usual numbering, where right-hand pages are odd. That matches how Word's section types work. Other users of these enums probably need the same rename, and I still need to check them. A test should load an ODT with each leader-text, with a bare leader-style, and with page-usage set to right, left and mirrored, and check the resulting leaders and section starts.